Picking a class today does not ready its skills. A new character has to assign skills to the hotbar by hand before casting anything. The skills test even picks a Warrior and then dashes with Shadow Step, which is an Assassin skill. Choosing a class should place that class's own skills on the hotbar, in their starting order, so they can be cast at once. Other unlocked skills, Cleave among them, should still be assignable to free slots. The test should show this: an Assassin hits a creature with a hotbar skill, a second cast is refused by the cooldown, and its dash works.

The skills test currently selects a Warrior named Aldric. It only checks that Shadow Step (2018) appears in the loadout's `SkillStates`, so the skill is unlocked somewhere, not placed. It then sends an `AssignSkillSlotInputCommand` to put Shadow Step in slot 0. It tries Cleave (2011) in slot 2 and expects that to be refused with "Passive skills use passive slots.". Finally it casts the dash twice to see the cooldown refuse the second cast. Nothing in this proves that picking a class gives the player a usable kit. It only proves that manual assignment works, and it casts a skill the chosen class does not own.

The gap is in what class selection does to `SkillLoadout.Slots`. I want the class's starting skills written into the first hotbar slots, in the order the class defines. For the Assassin that is Quick Slash (2016), Throwing Knife (2017) and Shadow Step (2018). The selection handler probably needs to read that order from the class data. I still need to check where the class table lists its skills, and whether slots the player has already filled should be overwritten or kept. Assigning by hand stays as it is. Cleave must now pass through it, so the rule that refused it needs a look. Either its data no longer marks it as enemy-only, or the check that produced the passive-slot message has to change.

I could keep the old shape: assign by hand, then cast. But that would hide whether selection fills the hotbar at all, and that is the behaviour being asked for. So the test asserts `Slots[..3]` right after selection, with no assign command first. That pins down both the membership and the order. It also keeps the starter Loom check in the Device slot, since selection still grants it.

For the cast itself I want a skill whose effect can be observed. I place a creature 1.2 units in front of the player with `CombatTests.Spawn`, cast slot 0 at its position, and step 10 ticks. Then I assert that its health has dropped below its maximum, and that Quick Slash's `CooldownUntilTick` lies past the current tick. I still need to confirm that the `Spawn` helper is reachable from this class. A second cast two ticks later must leave `CooldownUntilTick` unchanged and emit "That skill is still on cooldown.".

Shadow Step then moves to slot 2 and is aimed 5 units toward negative X, away from the creature. The test waits 80 ticks and expects X to fall by more than 0.5. Aiming away keeps the dash from colliding with the spawned creature. Slot 2 also checks that the third starting skill is castable, not just listed. I keep `player.Y` as the aim coordinate for the dash, as the current test does, while the strike aims at the creature's X and Z.

Last, I assign Cleave to slot 4 and assert that it lands there. Slot 4 is beyond the three starting skills, so it checks that a free slot accepts another unlocked skill without disturbing the class kit. The test's name should change to say that a class skill casts from the hotbar. The `QuickSlash` and `ThrowingKnife` ids join the existing constants.